The sort-key record for revision reports, TimelineModule.RevisionSortKeys, has fields with names that say nothing, such as cld, cle, clf through clk, cky and ckx. Someone reading the sort-control handlers cannot tell which report or which sort level a handler touches without following the field back into the record. Constraint-changed level 2 and actual-start level 1 look the same at the call site, so a handler wired to the wrong field is easy to miss. The fields should carry names that give the report and the level, so each handler reads correctly by itself. Sorting behaviour must not change.

In this file every handler that reads a revision-report sort key has the same shape. It takes a tuple whose Item2 is TimelineModule.RevisionSortKeys. It reads one field of that record, which is a pair of RevisionKey and RevisionKeyDirection. Then it passes Item1 to IndexOfKey over a key array, or Item2 to IsAscending. Right now those fields are cld, cle, clf, clg, clh, cli and clj. The handler names and the comment above each group say which report and level a handler is for, such as "Constraint changed, second sort level". The field names say nothing, so the only way to check that ConstraintChanged2KeyIndex reads the right pair is to match the letter against the record definition. That is exactly where a mistake slips in unseen.

The fix is to rename the record fields where they are declared and update every reader. The record change itself happens in another file, alongside renames like rw becoming TimelineNodeSelection. In this file the mapping comes straight from the handler names. cld becomes constraintChangedLevel1, cle becomes constraintChangedLevel2, clf and clg become actualStartImproperlyChangedLevel1 and Level2, clh and cli become actualFinishImproperlyChangedLevel1 and Level2, and clj becomes forecastDurationChangedLevel1. Other readers follow the same pattern. clk and cll become forecastDurationChangedLevel2 and Level3, clm and cln become suspendResumeChangedLevel1 and Level2, and ckx, cky and ckz get their own descriptive names too. For example, ckx becomes structureChangedLevel3 and cky becomes calendarEditedLevel1.

I could have added well-named wrapper accessors next to the letters, or a helper on the tuple. The handlers already have readable names, though, and the real problem is the field names themselves. An extra accessor layer would leave the cryptic letters in the record for the next reader. Renaming at the source fixes it everywhere at once, and the compiler reports any reader I miss.

What matters most is that each rename keeps the same slot. Each handler must read the same logical pair it read before. Only the name changes, never which field is used. Two checks are worth a careful look. Level 1 and level 2 must stay distinct, with cle staying level 2 and never collapsing onto level 1. And the key arrays must not change: constraint and actual start/finish still search activityBeforeAfterFloatKeys, and forecast duration still uses forecastDurationChangedKeys. IndexOfKey keeps its current behaviour for a key missing from its array. The sibling file's comment says the same kind of lookup throws KeyNotFoundException. Nothing about ordering, equality or direction tests changes, since IsAscending still compares against Ascending.

Other code has to change in step. That means the record definition, its constructor and any F#-style structural equality or comparison members, the sibling handler file covering forecast duration and suspend/resume, and the Program closures that read the calendar and structure keys. Anywhere that builds RevisionSortKeys by field name, or serializes it by member name, still needs a look. Serialized data keyed on the old names would break. Comments that mention the old letters should be updated too.

A test should pin down that each handler still returns the same index and direction for a given model. The best way is to build RevisionSortKeys with a different key and direction at every level. Then each KeyIndex and IsAscending handler must return the value for its own report and level and no other. That would catch any swapped mapping during the rename.